The Alnerel download window is out of step with the connection service and the analytics types it uses, so it no longer builds. It should again adopt a connection's login type only when that type is actually known. It should ask the service to include the account balance when loading transactions, and it should tag imported entries with the Alnerel entry source. Downloads from Alnerel depend on this window working.

The window refers to names that probably no longer fit their definitions. When a connection id is set, it loads the bank once through `service.GetConnectionAsync` and copies `_bank.Login` into `_login` unless the login equals `AlnerelLogin.None`. The login enum's placeholder for "not known" now appears to be `Unknown`, so that comparison has to use it. Otherwise a real login would be overwritten by the placeholder, or the code would not compile. The call to `service.LoadAsync` passes `incremental: true`. I want the load to bring the balance back with the transactions, so the argument becomes `includeBalance: true`. I should check that `LoadAsync` has no separate incremental option that I am dropping by doing this, and that `RememberConnectionData(result.ConnectionData)` still works on the result.

On import, the bare name `Analytics.EntrySource` is probably ambiguous or resolves to the wrong type in this `valbeZa.Alnerel` namespace. I will fully qualify it as `calraFen.Analytics.EntrySource.Alnerel` rather than add a using that might clash with other names. A test should pin three things. A bank whose login is unknown must leave `_login` untouched. A known login must be adopted. The load must request the balance. Imported entries must carry the Alnerel source.